Scripts call the Check helpers to validate their inspector fields, but every helper has an empty body. A missing reference, an array with the wrong count or a null element, an empty layer mask, a zero, or an empty string all pass without complaint. The script then fails later in a confusing way. Each check should instead stop at once and say clearly what is wrong.

Today the Check class is only a set of empty methods: Null, Array, LayerMask, Zero and String. Its own summary admits that these calls never stop a bad value. I'll make each one throw an exception. Null refs and a null array get ArgumentNullException. Other bad values get ArgumentException, with a short message and the parameter name. For Array I need an exact count by default, a lower bound when minimum is true, and a check of each element for null, with the index in the message. I compare with == null, which probably picks up Unity's Object equality, so a destroyed object should count as null too. LayerMask fails when value is 0. String uses string.IsNullOrEmpty.

The tests should pin down both outcomes for every helper. A good value must pass, and a bad one must throw the exact exception type. For Array that means the exact-count mismatch, the minimum case with too few elements, and a null element, as well as a count above a minimum passing. I also want one end-to-end test that sends Awake to a LastCamera whose other fields are unassigned. It should throw ArgumentNullException, showing the checks really run in Awake.